Paged calls to the domain-grouped access report put the same date-range parameters on the shared command twice. The count query adds @ACCESSDATEFROM and @ACCESSDATETO, and the data query adds them again under the same names. The command then carries duplicate named parameters, which the Firebird provider may reject or bind in a way we do not intend. The report should bind each date bound exactly once, both when a page is requested and when pageNumber is -1 and everything loads. Sibling reports share this pattern and need the same fix.

In this report one fbComm serves two queries. When pageNumber is not -1, the count query, which is a COUNT over DISTINCT DOMAINNAME, adds both date parameters and runs ExecuteScalar to set TotalRecords. The data query then adds the same two names again before it runs. The existing comment already says this happens. On a paged call the collection therefore holds two @ACCESSDATEFROM and two @ACCESSDATETO entries. Both queries use exactly the same date predicate text, so one set of parameters is enough for both.

The simplest fix is to add the two date parameters once, right after the connection and command are set up and before the pageNumber check. Every later CommandText then reuses them. I could instead clear the parameters between the queries, or check whether a name already exists before adding it. That would leave the duplication in place and hide it. Binding once up front also covers the -1 path, because the data query always finds the parameters in place. The date values are identical for both queries, so nothing depends on rebinding. I also drop the comment about the duplicate adds, since it would no longer be true.

Other report classes use the same count-then-data pattern: the per-site, per-user and blocked-hit logs. They get the same move. While I'm there I'm also fixing a couple of small literal mismatches (a sort column name and an engine name's casing). I still need to check whether any other query in this class adds parameters that might collide. A test should run the report with a real page number and with -1. It should assert that the command holds each date parameter exactly once, and that the row count matches TotalRecords for the same range.